The score and best-score labels in the game timer build their text by prepending an empty string to an already formatted number. This is redundant noise that makes the label updates harder to read. The labels should show the same text, set directly from the formatted value.

In GameTimer, after a checkpoint adds timer * CPNumber * 10 to Scores, ScoreLabel.text is set to "" + Scores.ToString("F0"). In the win path, ScoreBestWin.text is built the same way from b, which comes from PlayerPrefs "BestCash". ToString("F0") already returns a string, so the empty-string concatenation adds nothing. It is probably left over from an older habit of coercing values to text. ScoreWin.text, a few lines further on, already assigns Scores.ToString("F0") directly, so the cleanup makes the three labels match.

The output is the same text, and neither value can be null. The CPNumber >= TotalCPs check and the time formatting that follows stay as they are. This belongs with the related tidy-up in InputOptions, where the redundant .gameObject access on ChallengesBtns elements goes away before iTween.MoveTo. A test only needs to confirm that the labels still show the whole-number score and best cash after a checkpoint and on a win.